On a first login into a fresh user folder, an unread message can arrive before the friend list has been fetched and stored. The chat from that sender (for example 李娜) does appear in 消息 during that session. After the user logs out and logs in again on the same folder, that chat is missing from the list, so the conversation seems to have vanished. The chat should still be listed at the next login, whatever order the unread messages and the friend list arrived in on the first login. The chat list must not depend on network timing.

Today the test helper `Http` starts a listener on a free port and records every request body by path. It answers only `/memberProxy/zb/api/friend/getMemberByKey` with the given reply. Every other path, including the main window's own startup queries, gets the refusal `{"state":"1","info":"no"}`. So no existing test can make the friend list come back successfully, and none can control when it comes back relative to the unread messages on the wire. The bug depends entirely on that ordering: the unread message from 100002 is handled while her friend row is not yet stored.

My guess about the cause is this. Whatever the main window saves for the chat list on the first login is probably tied to the stored friend row, or is written before that row exists and never completed afterwards. The chat shows while the form is alive, but what reaches disk is not enough to rebuild it at the next login. I still need to read the main form's unread-message handling and the friend-list storage path to find where the record is dropped or filtered. The fix belongs there. The chat entry should be persisted independently of the friend row's timing, or be reconciled once the friend list lands. I don't want to change the startup order to force the friend list first. That would only hide the race and would slow the first display of unread messages.

To reproduce the race reliably, I'm extending `Http` with an optional answered path and an optional `WaitHandle` gate. When a request hits the answered path and a gate is given, the listener thread blocks on `gate.WaitOne(10000)` before writing the reply. The ten-second bound keeps a broken test from hanging forever. The defaults stay `getMemberByKey` and no gate, so existing callers behave exactly as before. I considered a separate helper, but the listener loop would be identical, and two parameters are cheaper than a copy.

The new test creates a fresh folder with `MainFormTests.NewUserFolder("h15main", Func.Search)`. It gates `/memberProxy/zb/api/friend/getMyContacts` behind a `ManualResetEvent`, with a reply listing 李娜 as a friend. It acks `MessageApp.getUnreadMsgs` with one message from 100002 and waits until `chatListBox1` holds an item with ID 100002. Only then does it open the gate. It then waits for a request to `/memberProxy/zb/api/friend/allGroups`, because the chain asks for groups only after the friend list is stored. That gives a deterministic point to dispose the form without racing the write.

The second login builds a new `MainForm` on the same folder. It waits up to the given limit for an item with ID 100002 and then asserts that the item is there. At this point the unread list on the wire is not acked, so the entry can only come from local storage. That is exactly what the test must pin down: a chat first seen as unread, before the friend row existed, is restored from disk on the next login.

Edge cases to watch in the fix: the sender might never become a friend at all. A later friend-list save must not overwrite or discard the chat entry. The `ndisturb` flag and the name carried in the message should probably survive too, though I'm only asserting the ID here. The form must be disposed in `finally` blocks so a failure in the first half doesn't leak a window into the second.